In the student/contact expandable list, tapping a contact's text icon or demo icon sometimes acts for several contacts at once. This happens after scrolling, when rows are reused for other contacts. A single tap should act only for the contact currently shown in that row. Duplicate actions confuse users and can start repeated operations for the wrong people.

Right now the child-view binding code in StudentContactExpandebleAdapter attaches anonymous lambdas to ic_text.Click and ic_demo.Click with += every time a view is bound. Android recycles these views, so a reused row builds up one handler per earlier bind. Each lambda holds the contact data from its own bind, so one tap runs all of them, including handlers for contacts the row no longer shows. Anonymous lambdas can't be removed with -= because I have no reference to the old delegate.

My fix is a dictionary in the adapter, keyed by View, that stores the handler last attached to each view. A small SetClick helper detaches the stored handler, records the new one, and attaches it. Both click registrations go through the helper, and the lambda bodies with their try/catch and Utils.LogException stay the same. I'm not switching to a tag-based single handler because that would mean reworking how the lambdas get their contact data. The dictionary keeps strong references to views, but it only grows with the number of distinct recycled views, which is bounded. A test should bind one recycled view to two contacts in turn and check that a click fires exactly one handler, for the second contact.